Asynchronous resource loading does not respect the requested asset type. When a caller asks for a specific type, such as a Sprite stored in a texture file, the callback can receive null after the cast. The cached and uncached paths should both deliver the asset of the requested type.

Both branches of LoadResourceAsync<T> start the loader coroutine by its string name, "StartLoadResourceAsync", and pass a single AsyncData argument. Starting a coroutine this way cannot carry a type parameter, so the loader probably falls back to a default asset type. The callback then casts the result with "as T", and that cast quietly yields null whenever the loaded object is a different type. I plan to make the loader generic and start it through the IEnumerator overload, StartLoadResourceAsync<T>(new AsyncData(...)). That keeps T all the way down to the actual load, and the compiler checks the call, which a string name never gets.

One side effect needs a look. Any StopCoroutine call elsewhere that uses the "StartLoadResourceAsync" name will no longer stop these routines. The cache key already includes typeof(T).Name, so once the load itself is typed, each cached entry matches its key. A test should load a Sprite-typed asset with needCache both false and true and confirm that the callback gets a non-null object of that type. It should also confirm that a second cached request returns the same instance.